The backup logging and the per-volume copy loop are cluttered with casts that appear to add nothing. The source disk is cast to PhysicalDisk, and sometimes also to Disk, just to read its description, serial number, size, sector count and bytes per sector. The computed read and write offsets are cast to long before they are assigned. This makes the code harder to read and review. The casts should go, and the log text and copy behaviour should stay exactly as they are. The sibling clone code is being tidied the same way.

In the backup routine, the log header reads Description and SerialNumber through a cast of sourceDiskInfo.physicalDisk to PhysicalDisk. The size line then casts the same object to PhysicalDisk and again to Disk to get Size, TotalSectors and BytesPerSector. The field is probably already declared as PhysicalDisk, and PhysicalDisk probably derives from Disk. If so, every member is reachable directly and the casts are pure noise, or an upcast the compiler would do anyway. I'll confirm the declared type of physicalDisk before dropping them. If it turned out to be object or an interface, the code would stop compiling rather than quietly change meaning.

In the per-volume loop, sectorStart and nowPosition are cast to long before they go to source.Position and target.Position. Both come from products of cluster counts and source.BytePerCluster, and they are probably long already. If either were ulong, dropping the cast would be a compile error, not a silent change. If either were int, the implicit widening would give the same value. Either way, removing the cast cannot alter the runtime result. I'm leaving the offset arithmetic alone, including the ternaries that keep offsets at 0 until the first run is copied, because this is a readability change only.

The matching clone code needs the same treatment for the log lines and the partition offset assignments. I'll keep each change limited to casts that really are redundant. A test only needs to show nothing changed. The generated log header should match byte for byte, with the same description, serial, size string, sector count and bytes per sector. A per-volume backup of a sample volume should produce an identical file, with the same positions and lengths for each allocated run.